Several UI tests simulate a double click on a grid row by calling the grid's non-public OnCellDoubleClick through reflection, and each test repeats that call. The tests should trigger the double click on a given row in one shared, readable way instead of each one copying reflection code.

Right now this test selects the second egg's row and then calls DataGridView's protected OnCellDoubleClick through typeof(...).GetMethod with NonPublic | Instance flags, passing a DataGridViewCellEventArgs for column 0 and row 1. It needs System.Reflection only for that one line. The same call sits in other test files too, with the flags written in a different order. The tests already share a Pantalla helper with Pulsar, Escribir and Control, so a DobleClic(grid, fila) method there fits naturally. It would always use the first column, since every current call passes column 0, and it would keep the reflection in one place.

After that, every caller uses Pantalla.DobleClic, and the System.Reflection using goes from the test files and moves into the helper. The test itself stays the same: it still sets CurrentCell first and still expects the hatched egg to be marked before btnCria is pressed. The existing assertions already check that the double click still triggers the form's handler.